When backup is configured but the letter of the mapped backup drive is empty or matches no mounted drive, the main form fails while loading the backup sections. The form should still open, leaving the free-space information blank rather than failing.

In FrmMain, when Config_Bkp_ConfiguredSystem is true, I look up the mapped unit with DriveInfo.GetDrives().Single(...) filtered on Name.Contains(Config_Bkp_LetterUnit). Single throws when nothing matches, such as a disconnected mapped drive or a wrong letter, and also when more than one drive matches. An empty letter is worse, because every name contains the empty string, so all drives match and Single throws. A null letter probably throws from Contains. I'll read the setting once, treat null or empty as "no drive", and use FirstOrDefault so a missing or ambiguous match returns a value instead of throwing.

This means the drive passed to the principal and about sections can now be null, so the consumer in the backup view must handle it. lblFreeSpace should fall back to an empty string, and Label40 should use drive?.Name. A test should cover an empty letter, a letter with no mounted match and a valid letter, and check that the form loads and the free-space label stays blank when there is no drive.